Stopping an ffmpeg conversion doesn't work while one is running. StopFFmpeg should end the active ffmpeg process promptly, and the caller's RunCommand should then return. Afterwards a new conversion should still run normally. Today the cancel does nothing useful until the job finishes on its own. That defeats the purpose of cancelling a long render.

StopFFmpeg currently takes lock(obj) before it looks up the process by myProcessId and kills it. According to the comment I'm writing, RunCommand holds obj until ffmpeg exits. So a stop call from another thread just waits on the lock until the conversion has already completed on its own, and only then tries the kill. That makes it useless as a cancel. The fix is to drop the lock in StopFFmpeg and kill the process directly. The lock stays in RunCommand, where it serialises conversions. Moving RunCommand's lock scope would be a bigger change than needed. One edge case stays: calling StopFFmpeg when nothing is running, or after the process has exited, still goes through GetProcessById with whatever id was recorded. That probably throws and needs a look.

The test runs a real-time 30-second sine render (-re) on a separate thread. It waits for a "time=" progress line, then calls StopFFmpeg. It asserts the thread joins and that total elapsed time stays under 15 seconds, well below the render length. It then runs a short conversion to check that RunCommand still works and produces a non-empty file. This shows the lock was released after the kill.